The space info screen lays itself out by whether the space the player is in is their own, public or private. Today nothing sets that kind of place when an area is entered. The owner should get the editable layout and Save, and visitors a read-only layout matching the space's access level.

EnterArea in Apartment currently sets State, AreaId and HeaderData, then loads the scene and the layout. The space info state reads Services.Main.AreaState to choose the panel layout, and it shows Cancel and Save only when that value is Owned. Nothing here writes AreaState on entry, so the screen can open with a stale or default value. I'll set it right where HeaderData is assigned, since that is the one point where every successful join arrives with the header in hand. Owned comes from ApartmentOwnedByUser(). Otherwise the area is Public if the header has no ownerId or its accessLevel is Public, and Private in every other case. I'm choosing that over deriving the state each time the screen opens, so other readers see one consistent value.

There are edge cases. A null header has to count as public, and that is why the null-conditional on ownerId matters. ApartmentOwnedByUser probably depends on HeaderData, so the assignment order matters and should be checked. A test should enter an owned area, a public area, an ownerless area and a private one, and check AreaState for each. It should also check that a failed join leaves AreaState as it was.